The toolbar has no way to reset the record viewer on the current page, and users want a "Reset" button for that. The Actions dropdown should also offer Cancel Update, Cancel Sort and Cancel Filter. Each action there should reach the main container directly, not go through the toolbar button switch.

Today toolStripButton_Click switches on the sender's Name. Known names call specific methods on mainContainer, and anything else falls through to mainContainer.ToolStripParentButtonClick. The Actions dropdown items reuse that same handler. So any action name that matches a button case gets the button behaviour rather than the generic dispatch. Adding CancelUpdate, CancelSort and CancelFilter to the dropdown probably makes that overlap real, since those names are also toolbar buttons. The new Reset button needs its own case calling T10MainContainer.Instance().ResetCurrentPageRecordViewer(), and the button list elsewhere gets a ResetCurrentPageRecordViewer/"Reset" entry to match.

I'll give the dropdown its own handler, toolStripAction_Click, which always calls T10MainContainer.Instance().ToolStripParentButtonClick with the item's Name. The alternative is more cases in the shared switch, but that keeps the two paths tangled. The new handler wraps the call in the same try/catch and shows the exception message under the item's Text. I still need to check that ToolStripParentButtonClick handles the three Cancel names. A test should show that clicking Reset calls the reset method, and that a dropdown Cancel item goes through ToolStripParentButtonClick.